When three bonus symbols start Bonus1, its prize window opens but the machine is not held. A spin can still be taken while the prize waits on BigWinCounterBonus, taking a bet and adding rank points. The bonus should hold the machine, with no spin and no free spin, until its continue button has paid the prize.

Right now Bonus1 draws a prize, opens the BigWinCounterBonus window with ShowCountup and sets bAwardGoldShown. Then it turns its own object, main_game_code.obj_bonus1, off straight away. It does the same on the early return when a second bonus line of the same spin finds the window already showing this bonus. Since the object is gone at once, whatever gating the machine does on it probably sees no bonus running. So DoSpin goes through while the prize is still unpaid. I'll keep the object active after the window opens, on the early return as well. Bonus1 gets an Update that deactivates it once main_game_code.bBonus1Active goes false, which should happen when the window's continue pays the prize.

I'm polling that flag rather than having the window reach back into Bonus1, because the flag is probably what the continue path already clears. I still need to check that bBonus1Active is set when the bonus starts and cleared on continue. I also need to check that the spin and free-spin paths really refuse while obj_bonus1 is active. The test should spin with the window open and pin that nTotalSpins stays at 1 and the rank label is unchanged. After continue, it should pin that both the window and obj_bonus1 are inactive, that a second continue click reports the window is not shown, and that the saved gold includes the prize exactly once.